The parameter of GetConnectedModel is spelled linkModelParamaterGuid, a misspelling of "Parameter". It shows up in IntelliSense and in any caller that passes the argument by name. It should carry the correct spelling so the public API reads cleanly, with no change in behaviour.

Today GetConnectedModel takes a Guid named linkModelParamaterGuid. It walks the documents and, for each one, calls ProjectInformation.get_Parameter with that Guid. If the parameter exists and has a value, it deserializes the string into a BBR_ConnectedModelPayload. The only issue is the misspelled name, which stands out in a public method's signature. Renaming the parameter to linkModelParameterGuid and updating its one use inside the loop fixes it. This matches the other naming cleanups being done alongside, such as roomHandle and newParameterGuid.

A parameter rename leaves the binary signature and positional callers unaffected. Callers that pass the argument by name, as linkModelParamaterGuid:, would stop compiling, so I still need to search the project for named-argument uses. The XML doc above the method may mention the parameter, and it should be checked too. No behaviour changes, so a test only needs to confirm the project still builds and the existing lookup results are unchanged.